DatabaseConnection keeps its own Id and IsNew handling, duplicated from the project's common value-object base. It should behave like the other value objects: same identity and new-state semantics from one shared place, so code treating persisted objects uniformly can handle connections too.

Right now DatabaseConnection declares its own Id property backed by a Guid initialised with Guid.NewGuid(), and an IsNew property backed by a field that starts as true. That is identity bookkeeping the class reinvents rather than sharing, so it can drift from how other persisted objects behave, and anything written against the common base type can't accept a connection. I'll make the class derive from ValueObject in PrilaVia.Data, add the using for that namespace, and delete the local Id and IsNew properties and their fields. I prefer inheriting over keeping the members and merely adding an interface, because then there is one definition to maintain.

What I still need to confirm is that ValueObject is usable here: that it is marked Serializable, since this class is, and that it exposes public Id and IsNew with compatible types and setters so existing callers and any serialized data still line up. Worth also checking whether the base seeds a new Guid and starts IsNew as true, and whether it overrides Equals or GetHashCode in a way that changes how connections compare. A test should check that a fresh DatabaseConnection has a non-empty Id and IsNew true, that two instances get different Ids, and that the object round-trips through serialization.